Editing an integer property that has no ScalarExtentsAttribute through the slider drop-down throws, because the editor assumes the attribute is always there. Such properties should still open the slider with its default range and a scale of 1. The editor's tooltip should also be cleaned up after each edit.

Right now the integer slider editor reads ScalarExtentsAttribute from the property descriptor. It already guards the Minimum and Maximum assignment with a null check. Then it uses atr.Scale unguarded twice: once to set trackSlider.Value from intValue, and once to convert the chosen position back, with (int) truncation. When the attribute is missing, both uses dereference null. I'll work out one local scale, atr.Scale when present and 1.0f otherwise, and use it in both places. This leaves the TrackBar's own range in force while mapping values one-to-one. I prefer this to skipping the slider or returning early, because a property without extents should still be editable. The float slider editor has the same unguarded pattern, so it gets the matching fix.

After DropDownControl returns, I'll dispose m_toolTip so it doesn't linger. I still need to confirm that m_toolTip is created fresh for each edit before this point, so a second edit doesn't reuse a disposed object.

A test should edit an int property with no extents attribute and check that there is no exception and the value round-trips. With Scale 10, a position of 35 should still give 3.